Click tools, such as the arrow tool, react only when the engine starts a drag on them. A plain tap, meaning pointer down, up and click with no movement, does nothing, so players who tap rather than nudge get no response. Click tools should act on a tap. A tool that is store-locked should open the store on that tap instead of clicking. Separately, when a tool's step finishes while the finger is still holding it, the tool should go home at once, and letting go afterwards must not complete the step a second time or move the tool again.

Today the click-tool path runs inside the drag start. When UGUIDrag begins a drag on an object that has a UIToolCompleteCheck, one of two things happens. If touch is disabled through SetTouchEnable(false), the tool shakes its RectTransform and refuses the drag. If clickTool is set, it fires OnClickToolClick and refuses the drag. The test helper World.Click fakes a tap by calling OnBeginDrag directly. That hides the real problem: the engine only sends OnBeginDrag once the pointer moves past the drag threshold. A real tap never reaches that code, so an arrow tool that a player taps without moving does nothing.

The fix is to handle the tap through the pointer click events. I want to keep the existing begin-drag path for click tools as well. A finger that wanders slightly while tapping still counts as a click, so a press followed by a drag start should also fire the click and still leave isDragging false. Only with clickTool off should the drag go ahead. Firing in both places carries little double-fire risk, because a drag that begins normally suppresses the pointer click, but I should still confirm that a single gesture never yields two clicks.

The tests need to copy the engine's real ordering. World.Click should send pointer down, up and click to every handler on the target. Begin-drag calls should always follow a pointer down, since UGUIDrag probably records state there, such as where the tool was picked up. That is why the shared drag helpers in the level kit and the paint tests should route through one helper that sends pointer down and then begin drag. The shake-when-locked case also needs to keep working through that realistic sequence.

Store locking is the awkward edge. A CollisionTriggerTool with lockType Iap has to win over the click. The order in which the components wake and start probably decides which handler gets the tap first, and the risky case is a check component that initialises before the lock. In that case a tap must open the IapPopUp and must not invoke OnClickToolClick. I need to look at how the lock is consulted on pointer click so this does not depend on component order.

The second behaviour covers a step that completes mid-drag. With HandleEraseSpriteRenderer wired to onHoverCollisionsEvt, holding a sponge over its target eventually completes the erase while the finger is still down. At that point the tool should be taken home immediately, back to the position it had after the first frame. The OnEndDrag that follows must neither re-run the completion callback nor move the tool. So the drag's end has to know the step already finished and the tool was already sent home.

The tests to write follow from this. The Level1 arrow case should use a real tap and still enable the arrow's collider. The completion-check case should show that a tap clicks and that a press-then-drag-start clicks too, with no drag. It should also show that clearing clickTool allows dragging, and that a store-locked click tool opens the popup without incrementing the click count. The sponge case should assert exactly one completion, with the tool at home while still held, and still exactly one completion after release and a further second of play.